The C# description macros no longer build against the current shared model. They refer to item types by old names and import build namespaces they don't need. Some macros, such as the namespace-of-object lookup, also have no constructor that registers their name and macro type. The macros should compile again, register properly, and show up as description macros so users can run them.

Right now GetNamespaceOfObject collects ancestors with GetAllParent using VEItemType.Namespace. The enum in the common model probably spells this member NameSpace, and the interface and struct types are probably CS_Interface and CS_Struct, so the references here and in the sibling macros no longer resolve. The two using directives for Macros.Base.Build and Macros.CSharp.VEBuild also look unused now, and the assembly may not reference them. I could add aliases to the enum so the old names keep working. I'd rather rename the uses in the macros, because the model is shared and aliases would leave two names for the same value.

The class also has no constructor. So I'm adding one that passes "CS_GetNamespaceOfObject" and VEMacroType.Description to the base, with an empty applicable-type array and null for the last argument, the same pattern as the other macros. I still need to check what an empty type array means to the engine: it could mean the macro applies everywhere or nowhere. The other files need the same fixes: the renamed members, and Process changed to Description where their base calls still use Process. A test should confirm that the macro registers under its name as a Description macro, and that it still returns every enclosing namespace level for nested namespaces.